The question-loading, randomizing and timer code in the test player is hard to read and maintain. Loop counters and locals have meaningless names such as index1, index2, num1, num2, str4, str5, str6, arrayList2 and publishedSection1, so anyone fixing a bug in section shuffling, question selection or the status labels has to trace every variable by hand. I want these routines to read clearly, with names that say what each value holds and without needless temporaries, while the player behaves exactly as it does now: same shuffling, selection, timer text and labels.

Several routines in this class share the same layout: an outer loop over `this.db.Sections` and an inner loop over each `PublishedSection.Questions`. The counters are called `index1` and `index2`. In the randomize branch the section variable is `publishedSection1` even though no second one exists. `RandomizeAnswers` keeps the answer list in `arrayList2`. The max-question trimming uses `num1` for the number of removals and `num2` for the random slot. `WriteTime` builds its string from `str6`, `str5` and `str4`, which are hours, minutes and seconds in that order. The panel-display method uses `num` and `str1` for the item number and the item score. None of these names says what the value is.

My plan is a straight rename with no change in behavior. The loops become `i` and `j`, matching the section/question nesting. The section becomes `publishedSection`, the answer list `answers`, and the trimming count `removals`. In the timer the names become `hoursText`, `minutesText` and `secondsText`, and in the display method `itemNumber` and `itemScore`. I also drop a few single-use temporaries. I considered splitting these routines into helpers, but that would mix structural changes into a readability pass and make the behavior harder to check, so I am keeping the structure as it is.

Inlining is where the order of evaluation matters. In the trimming loop, `this.random.Next(0, publishedSection.Questions.Count)` moves into the `RemoveAt` call. The argument is still evaluated against the current count before anything is removed, so the range is unchanged. For the rich text box, calling `questionPanel.GetInformation()` directly inside the `SelectedText` assignment still happens after `ReadOnly` is set to false and before it is set back to true, which keeps the existing order. In the randomize loop, `RemoveAt(j)` followed by `Insert` at `random.Next(0, Count + 1)` stays exactly as it is. Only the names change, so the sequence of random draws is the same.

The one change beyond renaming is that `this.optns.questionnumbring` is passed to the `SectionPanel` and `QuestionPanel` constructors without `.ToString()`. This only compiles if the constructors already take whatever type the field is, which is probably a string, making the call redundant. I need to confirm the field's declared type and the constructor parameter types. If the field turns out to be a different type and an overload is picked silently, behavior could change, so I have to check this rather than assume it.

I also need to check that no reflection, serialization or debug output depends on these local names. Locals are not visible to serialization, so I expect nothing else to need changing. The comments already explain intent, and they still apply under the new names.

Tests should confirm the behavior is the same. With a fixed seed for `this.random`, the question and answer order after randomizing should match what the current code produces. When randomizing is off, each question's answers are still processed and question order stays put. A section with fewer than two questions, and a question with fewer than two answers, is left untouched. Trimming leaves exactly `MaxQuestions` questions when the count is higher, and does nothing when the count is equal or lower. `WriteTime` produces a zero-padded string such as "Time Remaining: 01:05:09". The chapter label still reports the item number as index plus one, shows "N/A" for non-question panels and shows the status text for unanswered items. The numbering option value reaches both panel constructors.